The three floor buttons in ElevatorPanelUI's OnEnable wrap their click lambdas in an extra pair of parentheses. The code works, but the redundant syntax is noise. It should read cleanly and match the plain style used elsewhere in the project, with no change in behavior.

Right now OnEnable checks buttonFloor1, buttonFloor2 and buttonFloor3 for null. For each one that exists, it adds a listener that raises OnFloorRequested with 1, 2 or 3. Each lambda is passed as `(() => ...)`. The outer parentheses do nothing, because the compiler produces the same delegate with or without them. I am dropping them so each call takes the lambda directly. The null checks, the floor numbers and the null-conditional Invoke all stay exactly as they are.

This is part of a wider cleanup of redundant syntax. Other spots in the project get the same treatment: a split SetActive call, needless `$` on plain strings, a `?.`/`??` that is redundant after a null check, fully qualified `global::` names, and `new Vector3(1f, 1f, 1f)` becoming `Vector3.one`. Nothing new needs testing. A quick check that pressing each button still requests the right floor is enough. OnDisable presumably removes these listeners, and that still needs a look, because anonymous lambdas can't be removed one by one, and this change doesn't affect that.